The sample company that the test fixtures build on now seeds its own stock: a MAIN store, a STOCK account set, and ten widgets with a bin of their own in MAIN. This fixture still creates MAIN and STOCK itself. It also assumes that its two new bins, B1 for the boxes and U1 for the units, receive identities 1 and 2. Against the richer sample, the company set-up probably fails on duplicate rows, or the stock lands in the wrong bins. The fixture should build on the sample as it now stands and put each item's stock in the intended bin.

Today the fixture reads InstallCompany.sql and splits it into batches on GO. It then inserts a MAIN row into tblInvLoc and a STOCK row into tblAccountSets. After that it adds two bins to tblInvLocBin, B1 "Boxes" and U1 "Units". For each of BOX and UNIT it writes tblInv, tblInvExt and tblInvExtBin rows. The fourth element of each item array is used directly as lngBinId: "1" for BOX and "2" for UNIT. This relies on B1 and U1 being the first bins ever created.

The sibling fixtures now treat MAIN, STOCK and the widget's stock as part of the sample. One of them drops its own StockSetup and expects 15 widgets on hand after receiving five "to the sample's ten". Another rebinds the widget's existing tblInvExtBin row to a named shelf. So inserting MAIN and STOCK here again would probably collide with what the script already creates. The hard-coded identities are also no longer trustworthy, because the sample already owns at least one bin before B1 and U1 are added. I'll drop the two inserts and rely on the sample's location and account set.

For the bins, I could simply bump the literals to 2 and 3, but that ties the test to however many bins the sample script happens to seed, and it would break silently the next time that changes. Resolving the bin by its code avoids this. The fourth array element becomes the code, "B1" or "U1". The tblInvExtBin insert becomes an INSERT … SELECT from tblInvLocBin WHERE strBinCode matches, taking lngId from the bin row. The other fixtures get the same treatment so they all stay consistent. Bin codes must stay unique across the sample. If the sample ever seeded a B1 or U1, the select would insert two rows, so that is worth a look in InstallCompany.sql. If no bin matched, the select would silently insert nothing.

The test itself should keep asserting its existing behaviour. The BOX line should take B1, whose available quantity equals the line's 1, without the bin picker, and the UNIT line should take U1. If the lookup works, those assertions pass unchanged. A quick sanity check would be that the BOX and UNIT tblInvExtBin rows point at the bins coded B1 and U1.